Disposing the COM event provider for the directory events does nothing: any sink helpers that are still advised stay connected, and the connection point is never released. Disposing the provider should disconnect every remaining subscriber and free the COM connection point. Without that, event connections and the COM reference are leaked.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment says the connection point and the helper list are left alone, so cleanup depends on callers removing every handler through the remove_ methods. If they don't, each __cDirectory_SinkHelper stays advised and m_ConnectionPoint keeps its COM reference. I plan to have Dispose do the teardown that the final remove_ call presumably does. Under a Monitor lock on this, if m_ConnectionPoint is not null, it unadvises each helper's m_dwCookie, sets m_aEventSinkHelpers to null, calls Marshal.ReleaseComObject on the connection point, and sets that field to null. The doc comment needs rewriting to match.

I use the same lock on this that the add_/remove_ methods probably use, so Dispose can't race a handler change. Because both fields end up null, a second Dispose call does nothing. A null helper list is handled on its own, so the connection point is still released even when no helpers exist. m_ConnectionPointContainer is left untouched. I should check that the add_ path copes with a null connection point after disposal, probably by initializing it again. A test should advise several handlers, dispose, and then confirm that every cookie was unadvised, the connection point was released exactly once, and a second Dispose does not throw.